The Weibo association lookup by device id crashes when the server's reply has no encrypted data block, an empty user list, or an empty first entry. It should instead fall back to the request's own device id with an empty Weibo id.

Right now the action reads the user array from the POSTDATA_ENCRIPTDATA field whatever the reply status is, then indexes jo[0] straight away. If that field is absent, GetField probably yields null and the chained GetField("user") throws. If the array is empty or its first slot is null, jo[0] fails before HasField is ever checked. So a valid "no association" reply becomes an exception instead of reaching the fallback. I'll check that POSTDATA_ENCRIPTDATA is present before chaining, and only read jo[0] when jo is non-null, Count is above zero and jo[0] is non-null. Every missing case then falls through to the existing fallback.

I prefer explicit guards to a try/catch because a catch would also hide real parsing faults. GetWeiboAssociateDataByWeiboIdAction has the same pattern and needs the same guard. Tests should cover a missing data field, an empty array, a null first entry, an entry lacking one id, and a full entry.